The feed-reading code has casts that do nothing. A bitmap is cast to Image before it goes into the icon box. The feed element is cast again when it is passed to the parser. Literal -1 values are cast to long and double for "unknown" defaults. They make the code harder to read and suggest conversions that never happen. I want them gone, with no change in behaviour.

Here is what the present code does with these casts. pctIcon.Image gets (Image) rssBitmap. syncFeed.Parse gets (XmlElement)feedData. The unknown-size defaults yContentFilesize and eLength are set to (long) -1, and yContentSamplingrate is set to (double) -1. rssBitmap is probably a Bitmap, which converts to Image on its own. feedData is probably already typed as XmlElement, or as something Parse takes directly. I still need to check its declaration. If it is a more general node type, the cast is a real downcast and must stay. An int constant -1 converts to long and double without a cast, and the value stays -1. The comment about -1 marking an absent or bad attribute stays true. So does the "0 or less means stream only" rule in MediaAction and mnuMenu_Popup.

I am only removing the redundant casts. I am not changing variable types or adding helpers, because the aim is readability with the same compiled behaviour. Nothing else needs to change. A check should confirm that the project still builds. It should also confirm that an enclosure or media:content element with no length gives a filesize of -1, that its missing sampling rate gives -1.0, and that the feed icon still shows.